Several member-facing screens misbehave in ways the test suite does not catch. After a member switches to Spanish, alert priority tags still read in English. Home notifications fetched earlier in English keep showing in English. Guest connection names, which carry accents, also need checking in Spanish. The edit-information sheet should open again after the device back button closes it. On the security screen, the biometrics switch should always show what was actually stored, even when the reader's prompt is refused. These flows need to work and stay working.

Today IconTextConverter builds its text form as "{priority} priority", so the alert tag is English whatever culture is set. NotificationsService caches responses under a key built from the member, notification type and page number only, for five minutes. Home notifications read in English are therefore served from cache after the switch to Spanish. I am moving the tag text into AppResources under an Alerts_Priority_ key per priority. I am also adding the current culture's two-letter language to the cache key, which means NotificationsService now takes ITextResourceManager. A language-keyed cache keeps the caching intact. Clearing the cache whenever the language changes would be the other route, but the new key seems simpler and keeps each language's cached data separate.

In this file I want tests that pin each behaviour through the rendered device. One test opens the edit sheet by tapping edit_pencil.png and checks that the top popup is EditInformationPopup. It then presses back, checks that no popup remains, and repeats once, so the second open proves the sheet was fully dismissed. The Spanish test starts from a fresh inbox and signs in so Home reads in English first. It switches to Spanish, then expects "Tiene un mensaje nuevo" on Home, "Prioridad media" under Alertas on HealthPage, and "José Ortiz" in MemberGuestPopUp. The fixture is shared, so the switch back to English ("Inglés") sits in a finally block. That way a failure cannot leave later tests in Spanish.

For biometrics, the existing loop only compares the stored preference with whether the prompt was accepted. I am running the refused case first, as the loop comment now describes, then the accept case. After each tap I also assert that the rendered switch reads "switch: {accept} Access with biometrics". That ties the Android label to the stored value, which is what a stale switch would break.